Connection styles are hard to reason about because the names of the line-style and arrowhead values do not match what gets drawn. In one place "Polyline" draws a rounded line with jump-overs. Elsewhere "Dash" draws a Bezier curve, and an "open arrow" draws a cross. Two views also use different names for the same choices. I want one set of names that says plainly what each option renders, used the same way everywhere connections are styled. New connections should look exactly as they do now: a rounded line with crossovers, a circle at the source and a filled polygon arrowhead at the target.

Right now this link class builds its default `ConnectionStyle` from `LineStyle.Polyline` with a `Triangle` target arrow and a `Circle` source arrow. When it applies a style, it switches on `mStyle.LineStyle` and on each `ArrowStyle.Display` to pick a `GoStrokeStyle` and a `GoStrokeArrowheadStyle`. The mapping itself is fine, but the names hide it. `Polyline` becomes `RoundedLineWithJumpOvers`, `Mixed` becomes `RoundedLine`, and `Triangle` becomes `Polygon`. The other styling code switches on `RenvoDor.Model.LineStyle` with `Solid`, `Dash`, `Dot` and `DashDot`, and on values like `ArrowDisplayOpenArrow`, to produce the same GoDiagram styles. So two vocabularies describe one concept, and neither describes the rendering. That code also imports `DranoNo.GoDiagram`, which is probably where the older names live.

I plan to settle on one set of names that mirrors what is drawn. For lines that is `Line`, `Bezier`, `RoundedWithCrossover` and `RoundedLine`. For arrows it is `Polygon`, `Circle`, `Cross`, `Slash` and `Backslash`. Both switch sites then use these names. I am keeping the explicit switches and not casting the model enum straight to the GoDiagram enums. A cast would tie the model to GoDiagram's numbering. The switches also deliberately leave the previous style in place for any value they don't list, which a cast would not do.

Renaming alone must not change any look. The default must still resolve to `RoundedLineWithJumpOvers`, a `Polygon` arrowhead at the target with the same 8, 4, 4 sizes, and a non-filled `Circle` at the source. Each old case has to move to the new name that yields the same Go style, not the one whose old label sounded similar. This matters most for the model-side switch, where "Dash" meant Bezier. One risk still needs a look: how these enums are saved in documents and settings. If they are stored by name, existing files would stop loading unless old names are still accepted. If they are stored by number, the order of members must not shift. The dropped `DranoNo.GoDiagram` import and any other users of the old names also need checking so the build stays clean.

A test should pin down the mapping. Each line-style value should produce its expected `GoStrokeStyle`, and each arrow display should produce its expected arrowhead on both ends. A freshly created link should report `RoundedLineWithJumpOvers`, with `Polygon` at the target and `Circle` at the source, so the rename cannot quietly change the default look.